Starting a multi-case scenario fails in the step that groups feed runs by simulation case to build sub-scenarios. EF Core cannot translate a GroupBy that keeps the grouped elements, so the query throws at runtime. Scenarios with several simulation cases need to start again, with each group still becoming one sub-scenario.

Today the join between the scenario's discrete states and `_feedRunSimCaseRepository.GetAll()` is projected to an anonymous object holding the feed run and the sim-case link. It is then grouped by `SimulationCaseId` while still an IQueryable, and `ToListAsync` is awaited on the groups. The loop reads each group's elements to get its feed runs, so the grouping has to keep those elements, not just aggregates. EF Core cannot turn that into SQL, and the query fails when it runs. I could rewrite the query so the server only returns keys and aggregates, but the loop needs the full rows.

So I let the join and projection run in the database, call `AsEnumerable()`, and group in memory. The loop then uses a plain `ToList()`. The row count is one scenario's discrete states, so in-memory grouping should be fine. Other similar GroupBy queries probably still need a look. A test should seed several sim cases and check that each gets one sub-scenario with the right feed runs.